The auction code compares coin types against several different enums: MoneyType with money_acet/money_gold, TankClient.COINTYPE and AuctionGoodsUint.CoinType. This makes ACET-versus-gold checks inconsistent and hard to follow. Every coin-type check should go through one shared MoneyType with consistent member names, and price display should keep working as it does now.

In AuctionGoodsUint, GetCurPrice, GetCurPriceStr, GetMaxPrice and GetMaxPriceStr treat m_CoinType == MoneyType.money_acet as the ACET case. For ACET they combine the whole price with the point part scaled by 1e-7. Other auction code compares the same field against TankClient.COINTYPE.CT_COIN or AuctionGoodsUint.CoinType.ACET. MySellAndBuy maps m_uAcetOrGold == 0 to money_acet and anything else to money_gold. With several enums in play, the checks stay correct only as long as each one happens to line up.

I'm renaming the members to MoneyType.ACET and MoneyType.GOLD and pointing every comparison at them. That is simpler than keeping a nested enum on AuctionGoodsUint plus conversions. Here the change is a rename only: the 1e-7 scaling and the float cast, which loses precision on large values, stay as they are. Every other reference needs to follow, including MySellAndBuy, AuctionJoiner, SetInfoStr, MinPriceSetTxt and GetAuctionByIndex, along with the related AuctionState and message-type renames. A test should check that ACET prices still render with their fractional part and that gold prices do not.